The mod-enable accessors name their Mod argument "Index", which reads as if they take a list position when they actually take a mod object. That is confusing, because the same code also speaks of positions in the sorted list, for example that the base animations are expected at index 0. The parameter should be named for what it is. Separately, the per-gender folder list is built with a hard-coded count of four. If the BodyType enumeration changes, the folder list would silently fall out of step with it. The count should follow the enumeration.

IsEnabled and SetIsEnabled both take a Mod and use it as a dictionary key in m_ModsEnabled and as an element of m_ModsSorted. The parameter is called Index, though, and the comments in the same methods talk about list order and "index 0" for the base animations. A reader could easily think the methods take a position. I'll rename the parameter to Item in both methods and leave the bodies alone. The locking, the auto-add-as-disabled side effect in IsEnabled, the m_BaseAnims capture, and the Write call all stay exactly as they are. Callers probably pass the argument positionally, but I still need to check for any named-argument call sites that use Index, since those would break.

The folder-path builder declares GENDER_COUNT as the literal 4 and casts each i to BodyType to build the folder name. That only works as long as BodyType has values 0 to 3. BodyType appears to have a MAX member, so I'll derive the constant from (int)BodyType.MAX. That keeps it a compile-time constant usable for the array size, and it ties the loop to the enumeration. I should confirm that MAX sits immediately after the last real body type. If MAX carries an explicit value or sits elsewhere in the enum, the count would be wrong, and the loop would build a folder for MAX itself or miss one. The comment still says values 0 to 3, which stays accurate only while MAX equals 4, so I'll check that too.

Nothing else in the file should need to change. A test should check that the folder array length equals the number of real BodyType values and that each entry ends in a backslash with the right name. It should also check that IsEnabled still returns true for the base animations and registers unknown mods as disabled.